The Android project no longer builds: code that refers to the app's drawable images (button image, help and notification icons, splash image and others) and to its themes (the main theme and the splash screen theme) fails to compile, because the generated resource class has no entries for them. The app needs those images and themes to be referenceable again so the Android head compiles and launches with its proper theme and splash screen.

Right now the generated Resource class in BBoost.Droid has a Styleable section but no Drawable or Style nested classes. Anything that refers to Resource.Drawable.icon350, Resource.Style.MainTheme or Resource.Style.splashscreen fails to resolve. The probable cause is that this designer file went stale and lost the entries aapt produces for the images in the drawable folders and the styles in the styles XML. I could rename or remove the references instead, but the resources are real and used. So I restore the Drawable class (Btn1, ic_help_outline_light_blue_500_48dp, the three notification icons, ico_stextk, icon350, issue, sl_2) and the Style class (MainTheme, splashscreen). Each follows the existing pattern: const ints with the aapt hex values in comments, a static constructor calling ResourceIdManager.UpdateIdValues, and a private constructor.

The ids only need to be consistent with what aapt emits. The build regenerates this file anyway, and UpdateIdValues fixes ids up at runtime. Alongside this I register PlayAlarmDroid with a Xamarin.Forms Dependency attribute and GestureFrameRenderer with ExportRenderer. In PlayAlarmDroid I qualify Android.Net.Uri with global::, because inside BBoost.Droid the name Android probably resolves to the sibling BBoost.Android namespace. A check should confirm that the Android project compiles, the app starts with the splash screen theme, and the alarm dependency resolves through DependencyService.